Effects that are meant to scroll along with the decor jump or slide out of step whenever the game speed changes. A speed change also rescales the distance the effect has already covered. They should keep pace with the decor at every speed, with no sudden repositioning when the speed changes.

Right now FXMoveWithDecorComponent adds up elapsed time using Time.smoothDeltaTime. Each Update sets the position to initialpos shifted left by gamepage.CurrentSpeed times that total time. Rebuilding from the start point avoids per-frame drift. But multiplying the current speed by the whole elapsed time means the distance already travelled is recomputed at the new speed. So a speed change snaps the effect forward or back, and the existing comment admits this. The decor probably advances by speed times delta each frame, so the two separate.

I'll keep the idea of rebuilding from initialpos, which is what stops drift. I'll replace the time accumulator with a distance accumulator that adds CurrentSpeed times smoothDeltaTime each frame. The position is then initialpos minus that distance on x. Past movement stays fixed, and only new frames use the new speed. Whether the decor itself uses smoothDeltaTime still needs a check, because a mismatch would leave a small gap. A test should change CurrentSpeed partway through and check that the position stays continuous across the change.